The daily bonus script has misleading names. The private key field `_dailyBonusStrin` holds the PlayerPrefs key for the last visit date, but its name looks truncated and says nothing about what it stores. The local `iDifference` in `Awake` is actually the streak's day count, not the gap between dates, which is easy to confuse with the `difference` TimeSpan next to it. I want these renamed so the streak logic reads correctly. Nothing should change in behaviour, and players' existing saved dates and day counts must keep loading.

In `Awake`, the script checks whether PlayerPrefs has a stored date under the key held in `_dailyBonusStrin`. If it does not, it sets up the default state. If it does, it parses the stored date, subtracts it from `DateTime.Today` into `difference`, and reads the stored streak length into `iDifference`. That value is then incremented, left alone, or reset to 1 depending on the gap and `i_DailyBonusClaimedState`, and written back with `_dailyBonusDaysCount`. The code does nothing wrong here. The names just mislead. `iDifference` sits right next to `difference` but holds a count of days in the streak, and `_dailyBonusStrin` reads like a leftover fragment.

I'll rename the field to `_dailyBonusDate` and the local to `iDaysCount`. That matches the existing `_dailyBonusDaysCount` naming and says what each value holds. The key point is to rename only the C# identifiers and leave the string value "CheckDailyBonus" exactly as it is. Changing the key text would orphan every existing player's saved visit date, and the first-launch branch would silently restart their streak. The field is private and the local is scoped to `Awake`, so the rename stays inside this file. `_dailyBonusDaysCount` and `_dailyBonusClaimed` are left as they are. `_dailyBonusDaysCount` is public and is probably read elsewhere, so its name should not move.

While I'm touching the related UI handler, I'll drop the redundant extra parentheses around `iCount + 1` in its reward switch. That is cosmetic too, and the case values stay the same.

No branch conditions, comparisons or writes change. The one-day-gap check, the `<= 0` branch and the reset-to-1 path should behave exactly as before. A test should pin this down. Seed PlayerPrefs under "CheckDailyBonus" with yesterday's date and a count, set the claimed state to 1, and check that the count goes up by one and the bonus becomes available. Seed a longer gap and check the count resets to 1. Then confirm the stored key names in PlayerPrefs are the same strings as before the rename.